In the organisation dialog, the "other identifier" rule is wrong. An organisation with no REGON but with a KRS is flagged for a missing other identifier. One with neither number can be saved without it. A correctly filled one is still counted as an error. Reopening a saved organisation also leaves the "no REGON"/"no KRS" boxes wrong and puts the identifier kind into the identifier field. Entering and re-editing applicants should round-trip correctly.

The validation branch now runs when niePosiadaRegonCB is ticked and niePosiadaKRSCB is not. That is the case where a KRS is given, so no other identifier is needed. Inside it, an error is counted only when rodzajTB is filled and indentyfikatorTB.Text is not null, which is the inverse of the intent. innyRodzajER is also shown unconditionally. I'll fire the check only when both boxes are ticked. Inside it, I'll count the error and show innyRodzajER only when either rodzajTB or indentyfikatorTB is empty. I'm comparing with "" rather than null because a TextBox's Text is probably never null here.

Loading an existing organisation has matching gaps. With a REGON and no KRS, niePosiadaKRSCB is never ticked. With only a KRS, niePosiadaRegonCB stays unticked. With neither, only the KRS box is ticked, and indentyfikatorTB gets dos.InnyIdRodzaj instead of dos.InnyIdId. I'll set both checkboxes explicitly in every branch and load InnyIdId. A test should add an organisation with both boxes ticked. Without an identifier it must be refused; with kind and value it must be accepted. Reopening it must restore both ticks, the kind and the value. A REGON-only or KRS-only entry must pass without an other identifier.